When file analysis in the DPS import grid comes back with a result kind the code doesn't recognise, an exception is thrown and the import screen breaks. Unrecognised results should be treated like every other failure. The row should be marked not analysed, and its status tooltip should name the unexpected result so the user can see what happened.

In the handler that applies an analysis result to a grid row, any result other than AnalysedOK first marks the row NotAnalysed with SetRowStatus. It then checks the known failure kinds, and each one sets row.Cells[0].ToolTipText from the StringTable and returns. If none of them match, the code throws a new Exception built from StringTable.Lookup(121036) plus the result value. So any new or unexpected FileAnalysisResult turns a per-row problem into an unhandled error, even though the row has already been marked NotAnalysed.

I'll keep the same message but put it in the status tooltip and return, so the fallback behaves like the known cases. I'll also update the comment above the block so it no longer says an exception is raised. A test should feed an unhandled result kind and check three things: no exception, the row shows NotAnalysed, and its tooltip reads the 121036 text followed by the result name. The known failure kinds should keep their existing tooltips.